The reporting layer's vocabulary for column aggregation and field types is being revised, and the label edition (article, client and document-line labels) still describes its columns in the old terms. Every column on a label is plain per-label data that should be printed as it is, never combined across grouped lines, and the sort key should be typed as the document code it really is. The label edition needs to express this in the revised vocabulary, like the other editions, so that label output, grouping and sort order come out exactly as before.

The label builder fills report.Parametres with levels and columns. When labels are grouped per line, it adds a level on {ETIQ_NO_LIGNE} and columns for {ETIQ_CODE_ENTETE} and {ETIQ_CODE_LIGNE}. Within the same enclosing block, it also adds NO_ENTETE as the article key. It then adds the user-defined fields built from Fld.FieldUID, the size and description columns for article labels, and two name/title columns for client labels. When a sort is requested, it adds the {ETIQ_SORT} field, typed ElementFieldType.Code, plus its column. Every one of these columns gets Agregate = VReportAgregatMode.None.

That vocabulary is being replaced. The other editions are moving as well: DataMax becomes Maximum, TotalMoyen becomes Average, and the invoice unit price moves from Distinct to Invariant. The generic types String, Float and Numeric give way to Texte, Quantity, Percentage, Money and UnitPrice. The hidden tax-rate columns that used None now use Invariant. The transfer invoice's {CODE_LIGNE}, which was Code, now uses CodeBon. So Invariant is the mode for a value that is carried through a group unchanged. That is exactly what a label column is. A size, a reference or a client name on a label is never summed or averaged.

So every Agregate assignment in the label builder becomes VReportAgregatMode.Invariant. The sort field's type becomes ElementFieldType.CodeBon, matching how the transfer invoice types its line code. I considered leaving None where it still compiles. That would leave this edition as the only place using the old meaning, and it hides the fact that these columns are deliberately uncombined. Distinct is also being retired, so it is not an option either. Summing or taking a maximum would be wrong for text and codes. I leave the column set, the UIDs, the lib retrievers, LibFormat, TTransform and Relevance = UserDefine exactly as they are. Only the aggregation mode and the sort type change.

One point needs care. {ETIQ_SORT} is built from whatever tri holds, and the same code path serves every label type. CodeBon is right when the sort key is a document or line code. For client or article labels, I need to check what tri carries. How the engine compares CodeBon values could also affect sort order, so it matters that the database still receives the same sort criteria. Grouping under {ETIQ_NO_LIGNE} depends on the header and line codes staying un-aggregated, and Invariant has to keep that behaviour.

Beyond this file, I should search the project for any remaining None, Distinct, DataMax and TotalMoyen modes, and for the old generic field types, so the whole reporting side moves together. Saved report definitions or user layouts may store these enum values by name or by number. They probably need a look to confirm they still map to the intended modes after the rename.

A test should generate each label type: article labels with and without per-line grouping, client labels, and a run with a sort criterion. For each, it should check that the column count and order are unchanged and that every column value appears per label, not combined across rows that share an {ETIQ_NO_LIGNE} level. It should also check that labels come out in the same order as before for a known sort key.